The managed wrappers call helpers in Module1 with short, opaque names such as lo, kv, ln and lm. Nobody can tell what a call does without tracing it, and that makes the interop layer hard to read and review. Each helper should carry a name that says what it does, taken from the native method it mirrors.

In this file, the entity's setDatabaseDefaults path calls Module1.lo twice. Once it passes the unmanaged database pointer and doSubents, and once it passes null and false. The comment on lo says it mirrors CHbEntity::setDatabaseDefaults, and a null database keeps the entity's own. I am renaming the Module1 helpers as a group: lo and kv both become SetDatabaseDefaults, and ln/lm, lh, lg and lf get names that match their native counterparts. The call sites in this file then only need the new name. The arguments and behaviour stay exactly as they are.

I overload SetDatabaseDefaults rather than giving the entity and dict-record versions separate names. The native methods share one name, and the parameter types (CHbEntity* with a bool, against CHbDictRecord*) keep the overloads apart. I should check that the null-literal call still resolves to the entity overload, which it should, because GetImpObj has a distinct pointer type. Callers in files I haven't touched yet still need a look. Nothing changes at run time, so the real check is that the build succeeds.